The mobile price-tracking query still resolves its phone interface and builds its result through the old helper layer. Other BLL.Interface methods already use the version-aware phone interface, standard .NET/Json calls and a shared page helper. This one should match them, so the data-access path stays consistent across editions.

Today GetPriceTrackOnLine gets its BasePhoneInterface from DBHelp.GetBasePhoneInterface(EditionName). It seeds the table with Tools.CreateDataTable() and fetches rows through the local GetPriceTrackList helper. Paging goes through GetPriceTrackReplace with Tools.NullToInt(CountNub) - 15. Sibling methods are moving to PhoneInterfaceManger.getPhoneInterfaceVersion and to calling the data method on the returned interface directly. They also use plain new DataTable() and Convert, and share GetPageTable for in-memory paging. I'll do the same here: resolve through the manager, call bp.GetPriceTrackOnLine(DbName, PTypeID, BTypeID, STYPEID), and page with GetPageTable, keeping the same offset of 15. The highlight-column code after it stays untouched.

One behavioural edge matters. NullToInt probably tolerated a null or blank CountNub, but Convert.ToInt32 throws on non-numeric text and returns 0 for null. So the page index becomes -15 for null input, and that is worth checking. I still need to confirm that the interface type exposes GetPriceTrackOnLine, and that GetPageTable is reachable from this class. A test should fix the returned row set for a known CountNub and check that the tipMaxPriceColor column is still added.